Four small slips show up early in play. Levels 6 and 7 open one line too far into the dialogue, so the first line after the previous level's story is skipped. A badge in the first slot stays visible when its character comes back. A gas character stays on the board after time runs out. Replaying level 2 after a loss starts a countdown, even though that level has no timer, and the player can lose again to it. Each should behave as players expect, and tests should keep these fixed.

The level 6 opener sets dial to 54 and the level 7 opener sets it to 63, and both then call Next_dial. Next_dial probably advances dial before it shows and voices the line. So level 6 starts on 55 and level 7 on 64. The comment on level 7 says level 6's story ends at step 62, and the level 6 comment should say the same for level 5 and step 53. That means the first lines of the new stories are 54 and 63. The fix is to preset 53 and 62. After opening, the test should check dial and the speech clip name, Speech[54], so both the text and the audio are covered.

Beidg_scripts.Defolt_beidg loops from index 1, so Beidgs[0] is never turned off. It is the plain off-by-one it looks like. No other code seems to rely on slot 0 staying lit, but I still need to confirm that. For the test I seed Random through Play.Seed_for so a character gets badge 0. I then seed the same kategory and element to come back without a new badge and assert that Beidg0 is inactive.

In Sorter, the time-out loss branch hides the current character for each kategory up to the halogens but has no case for kategory 3. The Gasi character stays active behind Loss_menu, and Replay then adds a second character. I add the missing branch in the same style as the others rather than hiding every group at once, so the code keeps following its existing pattern. The test skips answers until a gas character comes up without Kolba_enable or Balloon_enable. It then waits out the clock and checks that the board is empty, and that it holds exactly one character after Replay.

PanelText.Replay always calls Sorter.Time_start, but a timer belongs only to level 3 and later. On level 2 a replay therefore starts a countdown that the level never had. I gate Time_start on GlobalSetChemistry.Level >= 3 and update the summary comment to match. The edge case is that the level 2 loss comes from wrong answers, not from time. The test makes three wrong clicks, replays, gives one right answer, checks the score and that exactly one character is on the board, then waits and asserts that Loss_menu does not appear.